Several UniLib behaviours are wrong and untested. A view moved to a new parent stays attached to the old one and dies with it. A fresh view animates its colour from the wrong start. Driving the pointer directly does not scroll lists. Plain views get broken UVs. Equal boxed values fail nAssert.AreEqual. Creating a database wipes all PlayerPrefs. One identity ScreenMetrics corrupts every other instance. An element taller than the viewport is not reported visible when scrolled partway. Each should behave correctly and be covered by the UniLibTests suite.

Most of these faults have clear causes. AddSubView calls SetParent and sets parent, but never removes the view from its old parent. Object2D.SetParent also appends to the new parent's childrens list without removing the view from the previous list. So the old parent keeps the view and destroys it along with itself. In ScreenMetrics, `same` is static, so building any metrics with equal pixel and world sizes switches identity mode on for every instance, and nothing switches it back. WorldPixel also floors the y scale to an integer, which makes 15 world units over 960 pixels come out as zero. Database.CreateDatabase calls PlayerPrefs.DeleteAll. The raycast in the input code ignores its `point` argument and reads Events.GetMousePosition2D instead. Object2D's SetMeshUV fallback reads tex.clamp when there is no texture wrapper.

The fixes are local to each file. In AddSubView, I detach the view from its current parent before re-parenting it. In SetParent, I remove the object from the old parent's childrens. Because children now detach themselves during Destroy, walking the list forward would skip entries, so Destroy iterates from the end. I make `same` an instance field and give ConvertScreenPosition a y flip in identity mode too, using Screen.height. WorldPixel becomes a plain ratio on both axes. I drop the DeleteAll call rather than scoping it to one key. Nothing shown stores other data under that document key, so only the document itself should be touched. The raycast uses the point it is given. The plain-texture fallback maps the full 0..1 range. The UIView colour setup stores its initial black in _Color, so a property animation starts from the real colour. It probably started from a default value before.

Some causes still need a look. The ViewOptimizer case, one 200-pixel element in a 60-pixel viewport scrolled to -70, is probably a bounds check that asks for the whole element to be inside the viewport. The nAssert.AreEqual case with two boxed 1s probably compares by reference, and I need to read that code before changing it.

For tests, the existing parenting test gains a "Moved" view. I add it to parent, then to "other", and check that its Z is other.Z - 0.02. After parent.Destroy and a frame, its GameObject must still exist. The animation test creates a fresh view and animates it toward opaque red for one second. Halfway through, alpha must already be 255, because both the start and the target are opaque.

The scroll test drives EngineHost.SetPointer across two frames and expects Row0 strictly between 100 and 200. That pins movement that comes from the actual pointer point. The texture test checks uv[1] equals (1,1) on a plain view. The boxed-equality test goes in the nTestBase class next to the failing one. The database test writes an unrelated preference and confirms it survives. The optimizer test covers the tall-element case.

The ScreenMetrics test first creates a 256×256 identity instance, so that a leaked static would spoil the next one. It then checks that 640×960 over 10×15 maps pixel (0,0) to (-5, 7.5, 0). It also checks that 480 pixels is 7.5 world units and that 7.5 units is 480 pixels. Those numbers only hold when y keeps its fractional scale and identity mode stays per instance.